Some commands still choose a stud's left-to-right direction from a stored frame vector when one exists, and the stored frame probably does not keep those vectors reliably. Direction should always come from the stud's host, so that measurements along the frame agree everywhere, including for the new nogging-alignment command.

Along resolves the stud's host, looks up its frame with GetFrameFromStud, and takes the left-to-right vector from CommonWallFrameInfo.FrameV when it is there. It falls back to host.Fv.LeftToRight only when that vector is missing. MoveStudService.ChangeStud is getting the same change with the comment "The frame's vectors are its host's (the stored frame does not keep them)". The new nogging prompt also overwrites the frame's FrameV with host.Fv before aligning. So a stored vector, when present, can't be trusted. Along and the move that follows it have to agree, or a stud gets measured along one axis and moved along another.

I'll reduce Along to a dot product with GetFramedHostObjectFromStud(stud).Fv.LeftToRight. That drops the frame lookup entirely instead of keeping the fallback chain. I'll also note in the summary that the direction is the host's. A test should pin the host's direction: align studs whose frame carries a FrameV that differs from host.Fv, and check that distances follow the host's direction.